The settings-saving code in this form copies each control's Name into a throwaway local string, such as tmDim_str or clo_str, and then switches on that local. The extra variable adds noise and suggests the name is changed or reused, when it never is. The switches should read the control name directly. That makes the save loops shorter and easier to follow, and saved output must stay exactly the same.

In each save loop the code walks control.Controls. For every child it assigns ctrl.Name to a local String, either tmDim_str or clo_str, and switches on it. Each case casts ctrl to NumericUpDown and writes Value.ToString() into the matching XML element, for example elem_tmrdim_cl_01 or elem_clo_cl_01. The local is written once and read once, right away, so it carries no meaning. It only makes the reader check whether it is used later. Switching on ctrl.Name directly behaves identically: same string, same comparison, same cases. A null Name goes to no case either way. Other ways to restructure this, such as a dictionary that maps names to elements, are a bigger refactor and beyond this cleanup.

The same pattern appears in the TmDim level loops, the percent and mid variants, and the CLO loop, so I'll fix all of them the same way. I'll leave the comments about InvalidCastException and empty elements alone, since they still hold. The case labels and casts stay untouched. A test should save the settings and confirm the XML still holds each NumericUpDown value under its element, and that elements for missing controls are still written empty. Other files that may have the same idiom probably deserve a look too.